The drop handler in the Datev call-journal code is hard to read. It looks up earlier journal rows for the same call in four states (absence, connected, finished, offered) and keeps them in variables named callTableList, callTableList2, callTableList3 and callTableList4. The row it copies fields from is called callTableData2. Anyone reviewing the precedence between states has to map the numbers back to states in their head. Please rename these locals so each one says which state it holds. Behaviour must stay exactly the same: same precedence, same CallState and End results, same copied fields.

The method takes the CallID from objCallData and builds four LINQ queries over m_bl.TableData. Each query filters on that CallID and on one ENUM_CALLSTATE value. The branches then run in a fixed order: absence first, then finished, then connected, then offered. That order differs from the order the queries are declared in, which is absence, connected, finished, offered. With numbered names this is easy to misread. callTableList3 is checked second and callTableList2 third, so a reader can easily assume the reverse.

What each branch does also matters. Absence and finished copy End from the last matching row. Connected becomes eCSFinished with End set to DateTime.Now. Offered becomes eCSAbsence with End set to DateTime.Now. In every branch the last matching row becomes the source for AdressatenID, Adressatenname, Begin, CalledNumber, DataSource, Direction, Note and SyncID. If no row matches, that source is null and none of those fields are copied.

So the problem is naming only. I'll name the queries absenceRows, connectedRows, finishedRows and offeredRows, each after the state it filters on. callTableData2 becomes lastCallRow, because in every branch it holds the Last() element of whichever set won. I also thought about combining the four queries into one query ordered by a priority, or pulling the branches out into a helper. I'm not doing either here. Changing the structure risks changing the precedence or the End handling, and the goal is a rename with behaviour left exactly as it is. The German comments ("vorhanden?" and the notes about hanging up) can stay as they are.

Edge cases stay as they are because no logic moves. The query whose branch is taken is still enumerated lazily twice, once by Any() and once by Last(), against the same m_bl.TableData. The null path still leaves the copied fields unset while Action and CallID are still assigned. I need to make sure each renamed identifier goes into the right branch. finishedRows must replace callTableList3 in the second branch, and connectedRows must replace callTableList2 in the third. Otherwise the rename quietly swaps the precedence.

These are method locals, so nothing outside this method should refer to them. A quick search of the project for the old names is still worth doing in case they appear somewhere else, but I don't expect other files to need changes.

For tests, the precedence is what should be pinned down. If a call has both absence and finished rows, the result is eCSAbsence with End taken from the last absence row. If it has finished and connected rows, the result is eCSFinished with End taken from the last finished row. If only connected rows exist, the result is eCSFinished with End close to now. If only offered rows exist, the result is eCSAbsence with End close to now. If there are no rows, Action is Drop, the CallID is set, and the copied fields keep their defaults. Another check should confirm that when a state has several rows, the fields come from the last one. These tests should pass the same way before and after the rename.